When an asset-modification request moves to its next approval node, the WeChat notification sent to each next approver is wrong or missing. The lookup behind it reads material-acceptance data, not the modification record, so it usually finds no row for the business ID. When it does find one, the title, raiser, department and date all belong to some unrelated acceptance document. Approvers need each push to describe the modification request they are being asked to approve: its content, who raised it, their department, and the date it was raised.

Right now, for each next approver, the notification step queries PO_MATERIALS_ACCEPTANCE. It filters on mac_type='YS' and MATACCID equal to the business ID, and joins c_user on ADDUSERID and LU_US_DE on the user's department. It then calls PushMessage with USERDEF1 as the title, US_NAME, DE_NAME and ADDDATE formatted as yyyy-MM-dd. That query looks copied from the materials-acceptance workflow. For an asset-modification business ID it almost never matches, so no push goes out. If it does match, the push carries another document's details.

The fix is to point the lookup at the asset-modification table, C_ASSETSMOD, keyed on AS_MODCODE. The raiser join moves to AS_RAISE. The push fields change too: the title comes from AS_CONTENT, and AS_RAISEDATE replaces ADDDATE. I keep the rest of the query shape so the US_NAME and DE_NAME columns still come from the joins. I also keep the SqlValue escaping and the "ok" check on the reply, so failure reporting into wxResult behaves as before. I could rewrite this as a shared helper, but the sibling workflows (assets, sell, return, material cut) each receive the same per-table correction inline. Matching that keeps the change small and consistent.

Edge cases: concatenating with "" still turns DBNull into an empty string. So a null AS_RAISEDATE becomes an empty string, Convert.ToDateTime throws, and the inner catch drops every notification for that approval. The comment describing this needs to name AS_RAISEDATE, not ADDDATE. I'm assuming AS_CONTENT is the right title column for a modification; it probably is, but I should confirm it against the table. A raiser code with no matching user or department still yields empty names through the left joins.

A test should approve a known C_ASSETSMOD record with pending next approvers. It should check that PushMessage gets that record's AS_CONTENT, the raiser's name and department, and AS_RAISEDATE as yyyy-MM-dd. A second case should cover a record with a null raise date and confirm how that failure is handled.